The debug overlay in CameraGUI's OnGUI is hard to read. The buttons' left edge is written as Screen.width divided by two seven times in a row. The two stats labels append string.Empty for no reason. A comment is needed just to explain the arithmetic. I'd like the layout expressions and labels written plainly, with the on-screen result unchanged.

Right now all four buttons ("Next Scene", the nodes count, the AI count, and the spawn hint) compute their x position as Screen.width / 2 / 2 / 2 / 2 / 2 / 2 / 2. That is seven integer divisions by 2. For a non-negative int, repeated halving with truncation gives the same result as a single division by 128, since flooring composes. So Screen.width / 128 matches for every screen width, not only the 1280 case the comment mentions, where the result is 10. The "+ string.Empty" on the two count labels also changes nothing, because concatenating with x or y already yields a string.

I'll write the divisor once as 128 on each of the four buttons. The comment then only needs to keep the 1280 → 10 note. I considered pulling the left margin into a shared field. A plain division felt like enough, and it keeps the Rect calls easy to compare. The y offsets, sizes and button text stay as they are. There is nothing to test beyond checking that the left margin still equals Screen.width / 128 at a few widths, including small ones where it becomes 0.